The dialog factory interface has drifted from the class that implements it. Its mobile ID pad method is named as if it shows the pad, but it only builds it. Its parameter names and doc comment also describe arguments the callers no longer pass. The declaration should match what the code really does, so coupon code reads correctly and the implementation still satisfies the interface.

IDialogFactory declares ShowMobileIdNumberPad with a caption, an initialValue and an allowEmpty flag. Its doc comment says allowEmpty false means the pad demands a value. The Givex prompts implementation and the coupon dialog callers already treat the arguments differently: header lines, an input-line caption such as "Enter: ", confirm-button text such as " Redeem\nMobile ID", and a bool that controls whether the keypad is visible. The callers also cache the returned pad lazily, so the method builds the pad and does not display it. I'll rename the method to CreateMobileIdNumberPad, rename the parameters to inputLineCaption, confirmButtonText and showKeypad, and rewrite the summary to say it creates without showing. That matches the existing CreateConfirmDialog and CreateKeypad names. CreateKeypad's second parameter becomes message, not initialValue, to match its intended use.

The implementing method in the prompts class and both coupon getters, the redeem one passing true and the void one passing false, are renamed at the same time. Any other implementers or call sites still need a search. A compile is the main check. A test could pin down that the void pad comes back with its keypad hidden and is not shown on creation.